When a content file's copy into the album finishes, only the program gets told. Tracks whose synthesizers use that file keep working from stale data. Also, the on-disk existence check looks only at the album copy, so a file whose copy is still pending is reported missing even though it can be read from its source.

Right now, when a ContentFile finishes copying into the album, it calls the context's ContentUpdated callback. That notifies the program, but synthesizers that depend on the file never hear about it. ContentFileExistOnDisk checks only FromAlbumFilePath. GetStream, however, picks the album path only when no copy is pending and that path exists, and otherwise falls back to the source path. So the existence check and the actual read can disagree. I'll pull that choice into an internal ReadPath property on ContentFile and use it in both GetStream and ContentFileExistOnDisk.

For the notification, I'll add an internal RaiseContentUpdated on the context. It calls ContentUpdated, then walks SoundEngine.Sequencer.Tracks while holding SoundEngineContext.SoundLocker, so it doesn't race the audio thread. For each track whose DspSynthesizer is a CoreDspSynthesizerPlugin whose ContentFiles contains the file, it calls that synthesizer's new ContentFileHasUpdated hook, which forwards to OnContentFileHasUpdated. Tracks with other synthesizer types or a null DspSynthesizer are skipped. The copy completion has to call RaiseContentUpdated instead of ContentUpdated.

Tests should check three things. Only synthesizers that reference the file get notified. The existence check returns true while a copy is pending and the source exists. It follows the album path after the copy.